The body-follow loop in Snake uses names like tempPosition and temp. They say nothing about what the values hold, which makes the trail-walking logic hard to follow and easy to break. The variables should be renamed to say what they represent. The snake's movement and segment spacing must stay exactly the same.

The loop walks the trail in paths from newest to oldest and places each entry of FollowBodies. tempPosition holds the point where the last segment was placed. The next segment goes at a trail point exactly body.Size.x away from it. If a trail point is farther than that, the segment is placed along the line from that anchor at exactly Size.x. Inside that branch, temp is the normalized vector from the anchor toward the current point. So tempPosition is really the previous segment's position and temp is a direction. I'll rename them previousPosition and direction so the code matches the comment above the loop.

This is a rename only. The conditions stay as they are: the exact float equality, the i == paths.Count - 1 case, and the greater-than branch. The assignments and bodyIndex increments also stay the same. I'm not changing the equality comparison here, because that would change behaviour and is a separate concern. Both names are local to this method, so nothing else needs editing. No new test is strictly needed. Any existing check on segment positions should pass unchanged.